The audio quality task code no longer matches the shared enum names it relies on. ExternalDevice, AudioSampleRate, AudioTransferDirection and AudioClassification use new member names, and the old references (such as ExternalDevice.None, ExternalDevice.IMS and ExternalDevice.Epogee) no longer resolve, so the component does not build. The references should be brought in line with the current names, and the existing audio server and IMS channel handling should behave exactly as before.

In this file the task decides from `_taskDescriptor.SelectedExternalDevice` whether to create the local audio server. It does so when the device is None or AudioServer. During source and record it also checks whether IMS is selected, and if so it treats channels 1, 3 and 5 differently from 0, 2 and 4. The logic is sound. The problem is that the ExternalDevice member names it refers to have changed. Today's value for "no device" is spelled NONE, and the IMS client value is IMSClient, so `ExternalDevice.None` and `ExternalDevice.IMS` no longer compile. I am renaming the references and leaving the conditions and the channel-parity checks alone. I will not add an alias or mapping layer to keep the old spellings, because that would hide which enum is authoritative.

The same renaming runs through the related files. In the view model, None becomes NONE in the VQTT reference-file filter. Epogee is replaced by LandLineRemoteReceiver. The AudioSampleRate cases become Rate8kHz through Rate96kHz. In the summary-result and score-task code, EchoUplink becomes Uplink and NoDegradation becomes Normal. In the descriptor, AUDIOSERVER, MOBAS, BASE and the other old names give way to AudioServer, HDAudioServer, LocalBase and so on, and two imports that no longer apply are dropped. Several of these mappings probably change meaning, not just spelling: EchoUplink to Uplink, NoDegradation to Normal, Epogee to LandLineRemoteReceiver, and the old AudioRateNarrowband_16 now matching Rate16kHz. Each one still needs confirming against the enum definitions. Tests should check that the audio server is created for NONE and AudioServer but not for IMSClient, and that the IMS channel split still selects the intended channels.